Walking into an elevator on Pork City's floors does nothing useful today. The elevator floors have no door parts to open, so the player cannot ride between floors. On the third floor, with the road to the fourth open, stepping into the centre elevator should open its doors and take the player up to the fourth floor. A test should keep that working.

Several floor maps in FieldMapParts get blank part entries, and CE004FU, WE001FU and EX002FU already have them. The MK001FU through MK013FU elevator floors probably have none, so FieldMap.AnimElevator has no door parts to animate. I'm giving each floor enough blank parts to cover its door pair. Floors 1, 2 and 13 start their doors at part 9 and the others at part 10. Floors 1 and 2 have two elevators. That gives Blank(13) for floors 1 and 2, Blank(16) for floors 3 through 12, and Blank(15) for floor 13. Sizing each floor by hand is better than one uniform count, which would hide a wrong index.

For the test in FieldEventTests, I enter mk003 in the Beat_Day3 chapter. I set RoadStatus for Mk003toMk004 to ALLPASS so the way up is open. The line's frame comes from GetMapJumpLine2Sq for Mk001_Elevator_Center, and I tap its centre twice. Then I run frames, bounded at 900, until FldMap leaves mk003, and assert it is mk004. Bounding the loop keeps a stuck elevator from hanging the test. The test pins down both the door animation and the floor change.